Two batch-lookup methods in the DalsaNex data layer build their result in a DataSet named `dsCustomerOrders`. That name looks copied from a sample, and these methods have nothing to do with customers or orders. The name misleads anyone reading or maintaining the code. The local should be renamed so it says what it holds, batch rows, and behaviour must not change at all.

In both methods the local `DataSet dsCustomerOrders` is filled through the data adapter under `BatchTableName` and then returned. In the first method (the one using `adapDel` with an `@name` parameter), the `status` column of that table is also marked writable after `Fill`. In the second (the one using `adapSel` with an `@entity` parameter), the set is filled with `MissingSchemaAction.AddWithKey` and returned as is. Nothing in either method relates to customer orders, so the name is leftover naming and it hides the fact that the data is batch rows. I'll rename the local to `dsBatches`, which matches `BatchTableName` and the surrounding batch code.

The rename stays strictly local. It covers the declaration, the `Fill` call, the `Columns["status"].ReadOnly = false` line in the first method, and the `return`. The table name passed to `Fill`, the parameter setup, the error handling and the `connection.Close()` in the finally paths all stay the same. The name is only a local, so no callers or method signatures are affected and nothing outside these two methods needs editing. No new test is called for. If tests already exist for these methods, they should still show that the returned DataSet holds `BatchTableName` and that `status` is writable in the first method's result.